The sales ("active cycle") document family goes by several names in the code: Cliente, Vendita, Vendite and Attivo. This makes family checks inconsistent. Third-party (ContoTerzi) documents should keep inheriting the customer-side defaults under one agreed name for that family, shared by every caller.

When the origin document's family is ContoTerzi, this lookup swaps it for TipoFamigliaDocumento.Cliente before querying the defaults. Every other family is used as it is, with IsDefault always true. Elsewhere the same sales family is compared under Vendita, Vendite and Attivo, which makes it hard to trust which tables or defaults a sales-side document reaches. Those checks are all moving to a single member, CicloAttivo. If this substitution stays on Cliente, third-party documents would look up defaults under a name the rest of the project no longer uses for sales. So I retarget the ContoTerzi mapping to CicloAttivo rather than adding a separate case.

The other comparisons (ATT vs PAS table choice, customer flag copying, transport sheet) are being switched alongside. The enum itself and any remaining uses of the old names still need a look. A test should pin down that a ContoTerzi origin returns the same defaults as a sales origin, and that non-ContoTerzi families are passed through unchanged.